The transaction card keeps the stage of the GIIF file it was sent in as a bare integer. Nothing tells a reader which numbers are valid or what each one means, and any value can be stored. The GIIF file export now tracks a file's stage with its own named stages (generated, loaded, signed, sent, verified), and it has to copy that stage onto every card in the file. The card's file stage should use those same named stages. The values stored in the karta_transakcji table must not change, so existing rows keep their meaning.

Today DaneKartyTransakcji has StanPliku as a plain int. Create fills it from the stan_pliku column through a cast of Sql.L. Save writes it as the "@sp" parameter, and AktualizujStanPliku updates it with a single UPDATE on karta_transakcji keyed by id_karty. The code attaches no meaning to the number. The new GIIF file code defines TypPlikuGiiF, with Wygenerowany = 0 through Zweryfikowany = 4. GiifPlikiList.DBUpdateTyp sets each card's StanPliku from the file's Typ and then calls AktualizujStanPliku. With an int property, that assignment would need a cast at the call site, and the card would never say what its number means.

I am changing the property's type to TypPlikuGiiF rather than adding a second, typed property beside the int. Two properties for one column would drift apart. The enum values are explicit and start at 0, so the stored numbers stay as they are. In Create I cast the long from Sql.L to the enum instead of to int. When writing, in both Save and AktualizujStanPliku, I pass (int)StanPliku as the parameter value. That matches what GiifPlikiDane.Save does with (int)Typ, and it keeps the parameter an integer instead of handing the database layer an enum boxed as an object. How Sql handles a boxed enum probably depends on the provider, so an explicit int is the predictable choice.

Edge cases: an existing row whose stan_pliku falls outside 0–4 still loads, because casting to an enum does not check the value. The property then holds an unnamed value, and saving writes the same number back. A new card defaults to 0, which is Wygenerowany, the same number as the old int default. Any other code that reads or compares StanPliku as an int will stop compiling. Those places need a look and either an enum member or a cast.

A test should cover three things. A row with stan_pliku 3 loads as Wyslany. Saving a card with Podpisany writes 2. After DBUpdateTyp, each card in a file has the file's Typ stored as its integer value.